Photo, replay and country-level tests need to begin with the bus already driving in a level. The menu walk that gets there (Cars, mission, input sheet) currently lives privately inside the level tests. Other test classes need to reuse it rather than repeat it.

LevelTests.Enter plays from the menu: Next, Cars, then opens every mission by setting MaxMission to 3 on each level of the first vehicle. It then picks the mission and input sheet and returns the BusInputManager once the bus drives. It is private to LevelTests. The new ReplayTests, which cover the photo button, replay and the country level, need exactly this entry. They need both the default mission and "Mission4" for free drive. Copying it, as BusTests and TrafficTests do with their own Enter, would duplicate the mission-unlocking and night handling.

So I make Enter internal static and call it as LevelTests.Enter from ReplayTests. The signature, its defaults ("Mission1", "Axis", night false) and its behaviour stay as they are. Because the method is internal, its visibility stays limited to the test assembly. The existing LevelTests callers are unaffected. The replay tests then check what matters: the saved photo file and its numbering, and that the replay and continue work after a hit.